Under Mono, some screens stop taking keyboard and mouse input even though they look enabled. This happens after a screen disables itself in Load while it reads its list (M65), and after a lookup dialog is cancelled and hidden rather than closed (LU54's 受注No lookup). These screens must accept input again, the way they do on Windows.

FRM_COM01_001 is the common base form, and it does not override OnEnabledChanged. Setting Enabled on it therefore relies on Mono's own toggle. When Mono runs a form through Application.Run or ShowDialog, it leaves that form's native window in whatever state it had when Load returned. A screen like M65 sets Enabled to False in Load and back to True once its list is read. Mono never passes the second change to the window, so the window goes on refusing input. I plan to override OnEnabledChanged to call XplatUI.EnableWindow with Me.Handle and Me.Enabled. XplatUI is internal, so I reach it by reflection. I skip the call when the type is missing, as on Windows, or when no handle has been created yet. Putting this in the base form fixes every screen at once, instead of patching each one.

The lookup dialogs need a second fix. They hide instead of closing, and Mono re-enables the forms ShowDialog disabled only when the dialog closes. In each FK03 module I record which open forms are enabled before ShowDialog and set them back to Enabled afterward. That setting goes through the new override. Tests should check, using XplatUI.IsEnabled under xvfb, that M65 takes input once its list has loaded under Application.Run, and that LU54 takes input again after its lookup is cancelled.